The second-order effect check classes reference EnumVariable members under names that no longer match the variable enumeration (for example RmY/RmZ, Dg, fyd, Pi). This breaks the build. The document generators need to compile again and keep printing the same rm and Cm variables for the Y and Z directions.

In this class, CreateEquation starts with rmEnum set to EnumVariable.RmY and cmEnum set to EquivMomentCmY. It then calls the virtual GetVariablesEnum. That method resets both values for Y and switches them to RmZ and EquivMomentCmZ when the direction is Z. The variable enumeration now spells these members Rmy and Rmz, so the old references no longer resolve. I only rename the identifiers. The Y/Z selection logic stays as it is, so the printed names still line up with the direction result picked by the same rule, Z meaning DirZ and anything else DirY. The cm enums already match and stay untouched.

The same renaming is needed across the sibling check classes: the other rm GetVariablesEnum override, RmEquation's M01y/M02y, dg, Fyd, PI, E2z/E0z, M_y/M_z, MtotalZ, AlphaH and SecondOrder_c. Overrides of GetVariablesEnum in derived classes probably need a look too. A test should confirm that the Y direction yields Rmy, the Z direction yields Rmz, and the Cm variables are paired the same way.